The colour correction, LCD overdrive and split display pages each carry their own copy of the same page plumbing. Each copy handles showing and hiding the page, subscribing to the device aspect's value changes, ignoring stale notifications, swapping in the disconnected notice, enabling the Default button, and tearing down on dispose. A fix made in one copy is easy to miss in the others, and the split display page is mostly boilerplate around a few lines of real logic. I want that shared behaviour to live in one place, with no visible change to how the pages act.

Today DevicePropertySplitDisplayForm is a UserControl that implements IDBPageForm itself. Show(pageToShow) takes the page's IDBAspect, caches the SAspect through UpdateCachedValues, records NullDriver, shows the control, runs PopulateUI and then subscribes to ValueChanges. Hide goes through Reset, which hides the control, clears the cached references and unsubscribes only if the page was showing. PopulateUI treats the display as connected when NullDriver is set or deviceInfo.DisplayState is Enabled. It swaps the settings box for gpBoxDisconnected, fills the settings while connected, and sets Default_Button_IsEnabled from AtDefault. All of this runs under the populating flag, and exceptions go to the log. AspectValueChanges only accepts a state when the page is showing and IsNewerThan the cached one, so a late notification cannot undo a newer state.

The colour correction and LCD overdrive forms repeat this almost word for word. The feature type, the group box names and the body of the settings population differ, and the overdrive form also sets lblDisplayName.Text in Show. That duplication is the whole problem. I am moving it into an abstract base, DevicePropertyPageForm, that derives from UserControl and implements IDBPageForm. The base owns the notify delegate, the view model, the aspect and SCCAA, NullDriver and the showing, populating and disposed flags. It also owns Show and Hide, the connect and disconnect steps, the newer-state filter, the disconnected group box and Dispose.

Each page then supplies only what is its own. UpdateCachedValues pulls the feature out of the SCCAA, ReleaseCachedValues drops it, PopulateSettings fills the controls for a connected display, and AtDefault drives the Default button. Two properties, Settings and Disconnected, name the group boxes the base swaps. SetDefaults stays on each page because which values get reset is page specific. The write goes through a shared Put instead of sCCAA.ICCAA.Put(sCCAA) on every page. I am choosing an abstract base over a helper object or an interface with extension methods. The forms are already UserControls and the lifecycle is a fixed sequence with a few holes in it, so template methods fit that sequence better than delegating each step through composition. showing, populating, sCCAA and deviceInfo become protected, because the page handlers still read showing and populating, and the page code may still need the other two.

There are some edge cases. The split display page used to read deviceInfo through ISSplitDisplay in its own UpdateCachedValues, and that read now has to happen in the base. I need to confirm that the base obtains deviceInfo in a way that works for all three feature interfaces, probably through something they have in common. SetDefaults used to throw ObjectDisposedException first, so I need to check whether that guard still applies once the method is an override. The overdrive form sets lblDisplayName.Text during Show, so it probably needs a hook or an override that runs before population. The order inside Show matters and must not change: cache, then show, then populate, then connect. Otherwise the double-connect check fires, or a notification arrives before the controls are filled.

Beyond this file, the other two forms get the same treatment. The System.Drawing using can go from each of them, because the Point for the disconnected box now lives in the base. Anything that constructs these forms keeps passing the view model, which now flows through base(viewModel_).

Tests should cover these behaviours:
- A notification that is not newer than the cached state is ignored.
- A disconnected display shows the notice and hides the settings, unless NullDriver is set.
- The Default button's enabled state follows AtDefault.
- Hide unsubscribes and clears the cached feature.
- Showing twice without hiding throws.
- Disposing while the page is shown disconnects cleanly.
- Toggling the split display checkbox still puts both SplitDisplayMode and SplitDisplayState.